When the address store imports address archives, the progress reported to the caller is wrong. It is scaled down so that it never gets past about 30%. It is also counted against the number of archive files, while it advances once per data stream inside them. Progress should run from 0 to 1 in step with the work actually done, so a progress bar means something.

Today the status forwarder sets PercentComplete to _percentComplete plus PercentComplete times 0.3. _percentComplete is never assigned anywhere else, so the forwarded value always stays within 0 to 0.3 of the inner value. Nothing seems to use that offset, so the fix is to drop the field and pass the inner PercentComplete through unchanged. The second problem is the denominator. TotalfileCount is set to filePaths.Length, but the comment says FileItemNumber is raised by each stream handler. An archive that holds several CSVs and shapefiles therefore pushes the ratio above 1.

The fix is to sum StreamItemCount over the archives. StreamItemCount counts .csv and .shp entries and returns 0 for a file that is not a zip. That means a bad file adds nothing to the total, and it presumably raises no stream events either. It also opens each archive once more just to count entries, which is acceptable. I should check that the processor constructor is cheap. A test should check that reported progress never goes above 1, and probably that it reaches 1 at the end of an import.